The URL-parameter string for a corporate association membership entry writes DateJoined without quotes. DateLeft is already quoted. The unquoted date value contains spaces, slashes and colons, so it cannot be reliably parsed back as a key/value pair. DateJoined should be quoted the same way DateLeft is.

ToStringUrlParameters builds a comma-separated key=value string. It emits EntryID, the optional foreign keys (or their parent objects when withParents is set), and then DateJoined, MembershipCategoryFK, DateLeft and CreatedBy. DateLeft is written as 'value' in single quotes, or as the literal null when it is missing. DateJoined is interpolated bare. A default DateTime ToString usually contains spaces, slashes and colons, and depending on culture it may contain commas. A parser that splits on commas or treats quoted values specially would therefore mis-handle DateJoined, and the two date fields come out in inconsistent formats.

The smallest fix is to wrap DateJoined in single quotes to match DateLeft. DateJoined has no null branch like DateLeft's, which suggests it is non-nullable. I am not changing the date format itself, because whatever consumes this string probably expects the current ToString output. Whatever consumes this string still needs a look to confirm it strips quotes for DateJoined as it does for DateLeft. A test should check that the output contains DateJoined='…' with the expected value, with and without withParents.